Inventory behaviour (picking up, examining, combining, using, reading items) has no tests. Those tests need a view that records the events and resets reaching it. That recorder exists today only as a private helper inside the engine tests, so other test classes cannot reuse it.

Right now ProbeView is a nested private class inside EngineTests. It sets its name to "Probe" and logs "Reset" on every Reset. It also logs each string passed to HandleEvent before handing it to the base View. The new inventory tests need exactly this. One example: checking that "PickupStick" is logged only after the pickup is accepted, while "Game.onCloseInventory" is logged either way. A nested private type can't be reached from another test class, so I'm moving it out.

I could copy the class into the inventory tests, but then two recorders would drift apart. Instead I'll make it a public class in the Game.Tests namespace with the same members and behaviour, and delete the nested copy. The EngineTests that build a ProbeView should resolve to the shared type unchanged, because they sit in the same namespace. That still needs a check by compiling them. The engine tests that use it should keep passing as they are, with no new assertions needed.